Three small bugs in the shared helper library need fixing. First, the data reader in the parcel-lookup method is never closed, so connections can leak. Second, phone normalization strips every leading "5" instead of just the "55" country code, which corrupts numbers whose area code starts with 5. Third, when spaces are allowed, the character-filter regex comes out malformed.

In the method that declares wparcZero, the SqlDataReader dr is left unassigned, and the finally block only disposes the command. Whatever reader the try block opens is never closed, so its connection stays held. I'll initialize dr to null and have finally call the existing fecharDataObjects helper with both dr and cmd. I'm assuming that helper tolerates a null reader and also handles the connection. I still need to confirm that, because an exception can reach finally before dr is assigned.

In the phone normalization, TrimStart('5') removes every leading 5. A number like 55 51 9xxxx therefore loses its DDD digit as well. The fix is to strip exactly two characters, and only when the string starts with "55". A test should check a 55-prefixed number whose DDD begins with 5.

In the filter builder, "[^" is prepended to lExpConstruida. Appending \s after that puts it outside the bracket, so the class no longer covers spaces. I'll insert \s before the first ']' instead. That assumes the pattern contains a ']'. I should check, because IndexOf returns -1 when there is none.